On the price-calculator selection screen, choosing "stock types that match a filter" passes the custom search's clause on as is, without a WHERE keyword. An empty filter, or no option chosen at all, can leave a stale or broken clause behind. Opening an object picker from the search also assumes the full application's main window. Each case should behave cleanly.

Today, for option 2 of RadioGroupBox1, I copy CtlCustomSearch1.strActWhereClause straight into oPriceCalc.strWhereClause. The other branches build clauses that start with " WHERE ", so the filter branch is inconsistent. If the search is empty I hand over an empty string by luck, but a non-empty one lacks the keyword. When no branch matches, for example CheckedIndex is -1, strWhereClause keeps whatever it held before. I want to prefix " WHERE " only when the filter text is non-empty, and otherwise reset the clause to "" so an earlier choice does not leak into the next preview.

CtlCustomSearch1_NeedObject opens pickers that probably rely on the main form being an IejApp. When the program is driven in another host, such as a test harness or a command-line run, that cast can fail. So I return early unless Settings.Session.PrgSet.oMdiMain is an IejApp. Tests should check that the preview lists everything with an empty filter, that a filtered preview narrows the results, and that switching back does not reuse a stale clause.